The practice databases the tests build don't agree on who the administrator is. The WelreTor fixture adds its own SYSADM staff row after loading database/schema.sql. Other suites expect an administrator coded ADMIN. A fresh database made from the schema should come with one seeded administrator, SYSADM, that every suite can rely on, so that sign-on, staff lists and audit stamps behave as they do on a real install. The tests should also confirm that imported rows are stamped with that administrator and that imported jobs come out Active.

Today WelreTorDatabase creates the database, runs schema.sql, and then inserts its own Staff row ('SYSADM', 'System Administrator'). The summary comment says the database comes "with the SYSADM staff member", which reads as if the fixture supplies it. Meanwhile the NorbeLor start test expects LogonUser.StaffCode to be "ADMIN", and the Timesheets test picks "ADMIN    Administrator" from the staff combo. So each harness has its own idea of the administrator, and only the WelreTor one depends on a row added outside the schema.

The aim is for the schema to own the administrator, so the extra insert in the fixture has to go. If I leave it in, the database would probably end up with two SYSADM rows. Or, if Staff.Code is unique, which I still need to check, the constructor would fail outright. The other option, keeping the fixture insert and making the schema seed nothing, doesn't fix the ADMIN/SYSADM split across suites. It also means every new harness has to remember the insert. So I only drop the fixture insert and reword the comment to "its SYSADM staff member", meaning the staff member that comes with the database. The NorbeLor and Timesheets tests switch from ADMIN to SYSADM in the same change. I should also look for any other fixture or test that still inserts or names ADMIN.

For the import test, I want a check that shows the seeded administrator is actually used, not just present. The Name row created for 'Ann Smith' should have CreatedBy pointing at the Staff row with code SYSADM. I write it as a count of 1 over a join on S.ID = N.CreatedBy, so it fails if the stamp is null, points at some other staff, or the join finds nothing.

The job import test gets a similar check. Both AUDIT and TAX jobs should join to a JobStatus row whose Description is 'Active', giving a count of 2. This makes sure the import gives new jobs a real status. It also probably relies on the schema seeding JobStatus, which I still need to confirm. PAYE is not imported, so it is left out of that count by the IN list. The existing balance, WIP and log assertions stay as they are.